Opening a modification tab can throw a null reference error. This happens when every ability on the tab is hidden, or when the codes tab has no available code. In either case no button qualifies for the default selection, and the code then reads the name of a null object. The tab should open normally with nothing selected instead of crashing.

Right now selectFirstAvailableAbility picks the default selection in one of three ways. If the first button's name (lowercased) is in hiddenAbilities, it searches buttonAbilities[selectedNameTab] for the first button that is not hidden. If the tab is codesName, it searches for the first button whose name is in availableCodes. Otherwise it takes the first button. List.Find returns null when nothing matches, so b.name throws in both search branches. The doc comment even says so.

The smallest fix is to guard each of the two search results with a null check. When nothing matches, selectAbility is not called and the tab stays unselected. I will not fall back to index 0, because that button is hidden or unavailable. I will update the doc comment to match.

The else branch still indexes [0], and the first condition also reads [0] up front, so an empty list would still throw. That needs a separate look. Whatever depends on a selection being made after this call probably needs checking as well.

A test should cover three cases: a tab where every ability is hidden, a codes tab with no available codes, and a normal tab that still selects its first button.